The session helper has two public readers of the running scene: one lists matching objects with their positions, the other returns a named component from each matching object. Both repeat the same scene walk and name-prefix match, so a fix to how objects are found or matched has to be made twice and the two can drift apart. I want one shared lookup behind both, so they always agree on which objects match. What callers see must stay exactly the same: the same strings in the same sorted order, and the same components in the same order.

Today `Objects` and `Components` each get the `UnityEngine.GameObject` type through reflection and call `UnityEngine.Object.FindObjectsOfType` with it. Each then loops over the result and keeps objects whose `name` starts with the prefix. `Objects` formats each match as its name, a space, and its transform's `position`, then sorts with `StringComparer.Ordinal`. `Components` calls `GetComponent(string)` on each match and returns the results unsorted. The find-and-filter part does the same work in both, and that duplication is the whole problem.

I'll pull that part into a private `Named(prefix)` that returns the matching GameObjects as a `List<object>`. I'll rebuild both public methods on top of it. I'm keeping it private and returning raw objects on purpose: the two callers need different things from each match, so a shared formatter or callback would be more awkward than just handing back the objects. In `Components` I can also look up the `GetComponent` `MethodInfo` once, not once per match, and use `ConvertAll` to map the list. Using `MethodInfo` needs `System.Reflection` in scope. I still need to check that the file's usings include it. One small cost: `Objects` now reads `name` twice per match, once to filter and once to format. Between frames that doesn't matter.

The behaviour to keep: `Objects` still sorts ordinally after formatting. `Components` keeps the order `FindObjectsOfType` returns and stays unsorted. A match with no such component still gives a null entry, because the mapping keeps one result per match. A test should pin all of this down. Against a scene with a few prefixed objects, `Objects` should return the same sorted "name (x, y, z)" strings. `Components` should return one entry per matching object, in scene order, with nulls where the component is missing. An empty prefix should still match every active object.